The same four bit masks for splitting Psoc6 error codes into their SysCall and application-level fields are typed out as raw hex literals in many steps. If the field layout ever changes, every copy has to be found and edited by hand, and one could drift from the rest. The masks should be defined once and used from every step.

Right now this step splits a failing errorCode by ANDing it with 0x7C000000, 0x03F00000, 0x000FF800 and 0x000007FF. That gives bits 26-30, 20-25, 11-19 and 0-10, and each field is shown as its own enum level. Many other steps repeat the same literals. Some write the short forms 0x3F00000, 0xFF800 and 0x7FF, which are the same values but make it hard to see that they match. Nothing ties the copies together, so a layout change would mean searching for hex constants.

I'll keep the masks on AlgoBriteroPsoc6Data as MASK_TOP_LEVEL_RC and MASK_LEVEL_2_RC through MASK_LEVEL_4_RC, since that class appears to be where Psoc6 algorithm data sits, and replace the literals in every step. The constants must be uint-typed so the AND still works with the (uint)/UInt32 casts. Bit 31 stays dropped, as it is now. A test should feed a value like 0x0C100005 and check that the four fields come out exactly as they do today.